The generated screen code is inconsistent about brush fill direction. On this screen, the screen background and the Back button's background are built with a fill direction of Solid, as are the border brushes on every button. Sibling screens use TopToBottom or ToRight for the same kind of brush. Every one of these brushes has a single colour and an empty second colour, so the direction says nothing useful and differs from screen to screen. I want all single-colour brushes on this screen to use FillDirection.None, matching the other screens, so they look and behave the same everywhere.

This screen's initialisation code builds every brush through the BrushCF constructor with three arguments: a start colour, a second colour, and a FillDirection. The screen's own Background is white, FromArgb(255, 255, 255). The Back button's Background and BorderBrush are black. The BorderBrush of each other button is also black: Auger1, Auger2, Auger3, Tub, AugerControl, Suction, Discharge and ChannelSetup. In every case the second colour is Color.Empty and the direction is FillDirection.Solid.

The problem is that the direction is carried around even though there is nothing to blend toward. With an empty second colour, Solid, TopToBottom and ToRight all describe the same intent: paint one colour. Sibling screens that follow the same layout pattern use TopToBottom for their brushes, and another uses ToRight, including on a line Stroke. Those screens are moving to FillDirection.None, and this one should match. None expresses "no gradient" directly, rather than naming a direction or mode that only happens to produce a flat fill. Because the renderer probably branches on the direction value, leaving a mix of values invites screens to take different drawing paths for what should be identical output.

One alternative is to make BrushCF ignore the direction whenever the second colour is empty. That would hide the inconsistency rather than remove it, and it changes shared framework behaviour for every caller. Editing the values in the screen code keeps the change local and makes the screen definitions say what they mean. I will change only the third argument. The colours and the Color.Empty second colour stay exactly as they are, and so do BorderThickness (3 on the Back button, 1 on the others), Bold, BlinkDynamicsValue, DelayMouseInputPeriod and EnabledDynamicsValue. The result should be visually identical, assuming None renders as a flat fill of the first colour. I still need to confirm that in the brush's drawing code before relying on it.

For edge cases, I should look for any brush on this screen that has a real second colour. For such a brush the direction matters, and forcing None would flatten a gradient that someone chose on purpose. In the brushes I am touching, the second colour is always Color.Empty, so that concern does not arise here. I also want to check that the enum value None exists in Peldevio.ApplicationFramework.Interfaces.FillDirection and is not reserved to mean "don't paint at all". If it meant transparent, the white screen background and the black Back button would disappear.

Beyond this file, the sibling screens need the same normalisation. Some of them are also switching their screen BorderStyle to ScreenBorderStyle.Fixed3D. I need to look at this screen's BorderStyle setting and decide whether it should follow suit, but that is separate from the brush fix. The designer or generator that emits these files also needs a look. If it keeps writing Solid, the next regeneration will undo this.

A test should instantiate the screen and walk its Background and each button's Background and BorderBrush. It should assert that the fill direction is None while the start colour and the empty second colour are unchanged. A broader check across all generated screens, flagging any single-colour brush with a direction other than None, would stop the inconsistency from creeping back.